Loading saved data in AppManager can leave the save files open. If deserialization of Darts.sav or DartsSettings.sav throws partway through, the file handle is never released. Later saves or reloads may then fail or hit a locked file. Handles should always be released, even on a failed load.

Both load paths open a FileStream with File.Open in FileMode.Open and hand it to BinaryFormatter.Deserialize. The player-data path runs several Deserialize calls in a row, and the settings path runs one. Each path closes the file with an explicit Close, and the settings path clearly does this right after reading. If any Deserialize throws first, for example on a truncated or older-format save, that Close is never reached. The stream then stays open until the finalizer runs, and a save that follows may be unable to reopen the same path.

I'll turn each declaration into a C# 8 using declaration. Disposal then happens at the end of the enclosing scope on every exit path, and I don't have to restructure the code into try/finally or nested using blocks. The existing Close calls can stay, because disposing an already-closed stream does nothing. I still need to check that the project's C# language level supports using declarations. A test should feed a corrupted save file and then confirm the file can be reopened or written right away.